On the bar-colouring indicators, a bar whose close lands exactly on the lower retracement bound (mn1 or mn2), while still below the upper bound, gets no colour at all. The "below" series only catch closes strictly under the lower bound, and the gold "inside the range" series exclude the bound too. The chart shows an odd uncoloured bar for exact ties. It should be coloured gold like any other close inside the range, in every DALDARA mode. The other indicators that use the same colouring scheme should behave the same way.

In this formula, DALDARA mode 1 splits bars using mn1 and mx1, and mode 2 uses mn2 and mx2. The lower-band series test CLOSE < mn, and the upper-band ones (AA4, AA10 and their counterparts) test CLOSE >= mx. The gold series AA5/AA6 and AA11/AA12 test CLOSE < mx together with CLOSE > mn. A close that equals mn fails all of them, so it falls through every case and the bar keeps its default look. The existing comment even calls this out. It is a gap in the partition, not a choice anyone wants.

The fix is to make the gold series' lower bound inclusive: CLOSE >= mn alongside CLOSE < mx. That makes the bands [−∞, mn), [mn, mx), [mx, ∞), which matches the >= already used at the upper end. I could instead make the lower-band series use <= mn, but that would colour a tie as "below". Treating mn as the start of the retracement range, the way mx starts the upper band, is the more consistent reading. I'll replace the comment with one line saying an exact close on mn, below mx, is gold.

The same strict pattern appears in several sibling indicators: the Mn1/Mn2/Mn3 formula, the SLMn one, the Mx1/Mx2 one, and the PLmn and MnTK modes. Most of their comments describe the same no-colour gap, so they should all get the same inclusive lower bound. Other affected files probably still need a look.

One edge case: if mn ever equals mx, the range [mn, mx) is empty, and a close on that value goes to the upper band, which is fine. A close that equals the previous close is neither Closeup nor CloseDn, so it stays uncoloured whatever the bounds are. A test should pin three cases per mode: a close exactly at mn, below mx, turns up in AA5 or AA6 depending on direction; a close exactly at mx still goes only to the upper-band series; and a close just below mn stays in the lower-band series.